At the top level of a lobby upgrade, the upgrade button still works when the player has enough candy. The creator upgrade has the same problem: it can still be pressed while its beast is already the highest known. Pressing it there should do nothing. No level should change and no candy should be spent. A maxed item should stay closed no matter how much candy the player holds.

In UILevelCreateItem, and in the UILevelCreateItemCreatorUpgrade override, the refresh fills in the "next" display only inside the branch where a further level exists. After that branch it always calls SetButtonStateCandy(levelUpCost), which opens the button whenever candy covers the cost. So at max level, or when the creator's next beast doesn't exist, the button is governed purely by candy. I'm moving the SetButtonStateCandy call inside the has-next branch, so a maxed item never re-enables the button. I could add a separate max check before the call, but the branch already encodes "there is a next level." Putting the call there is simpler and keeps both classes consistent. I should still confirm that the button is closed by default, or is disabled elsewhere on the max path, so it doesn't keep a stale enabled state.

For the test, I'll extend the space upgrade test. Buy Space twice more to reach level 3, raise AccountLevel to the creator unlock, and give 1000 candy. Then click both LevelUp buttons and assert that Space stays at 3, CreatorUpgrade stays at 0, candy is still 1000, and no exceptions are thrown.